The result screen code in GameResult creates its popup windows (the common window, the stamina-out window and the area-6/area-10 clear present windows) with a pattern that is noisier than it needs to be. Each spawn assigns an untyped clone to a throwaway local, casts it with `as`, then copies it into the real field. That is repetitive, one copy is misindented, and a wrong cast would quietly yield null. I want these spawns written in the plain typed form, with the same windows, parenting and behaviour as today, so the file is easier to read and type mistakes show up at compile time.

Right now every place in GameResult that spawns a window does the same three things. It calls Instantiate on a prefab field, casts the result with `as RectTransform` or `as GameObject`, and stores it in a local named inst. Then it assigns inst to the instance field, CommonWindowInst, StaminaOutWindowInst or Clear6WindowInst, and immediately parents it with SetParent(CanvasRoot, false). The local is never used again. In the block that tears down Clear6WindowInst before opening the common window, that local line is even indented one level off from its neighbours.

There is no behaviour bug here, only noise and a weak spot. Because the value is cast with `as`, a mismatch between the prefab field's type and the instance field's type would not be caught by the compiler. It would surface as a null and a NullReferenceException on the SetParent line. Unity's generic Instantiate returns the same type as the object passed in. If I assign its result straight to the instance field, the cast and the local both go away, and the compiler checks the type for me.

I could instead keep the casts and just drop the locals. That would leave the silent-null risk in place, so the generic form is the better choice. This relies on CommonWindow and StaminaOutWindow being declared as RectTransform and Clear6PresentWindow as GameObject, matching their instance fields. The old casts strongly suggest that, but I need to check the declarations before building. If, for example, CommonWindow were a Transform, the direct assignment to a RectTransform field would no longer compile, and I would have to fix the field type rather than hide the mismatch. The project also has to be on a Unity version that has the generic overload, which is probably already the case.

Nothing else should change. SetParent, the SetActive(true) calls on Clear6WindowInst.gameObject, the button lookups and the text replacement all stay as they are. The four Clear6PresentWindow branches for eArea6ClearPresentGet, eArea6PerfectClearPresentGet, eArea10ClearPresentGet and eArea10PerfectClearPresentGet each get the same edit. Clear6WindowInst.gameObject still works because GameObject exposes gameObject on itself. I will also fix the misaligned line while I am touching it.

For verification, the main check is that the project compiles, since that proves the types line up. After that I should open each window path in play mode: the common window (both the direct path and the one after the clear-6 window is destroyed), the stamina-out window, and the four clear present states. In each case the window should appear under CanvasRoot, be active, and have its buttons wired exactly as before.